The shooter fighter controller is hard to read because its local variables and parameters have meaningless names. The child-transform loop uses pl and p, the enemy lookup uses ObjArr, and the side-detection routine uses gs, A, B and X. The volley code uses Rate, Rate2 and Rate3 for what are really per-stream spawn offsets and a coin flip. Anyone changing targeting or bullet spread has to decode these first. I want the names to say what each value means, with no change at all to gameplay, randomness or the fields other scripts use.

Today the controller does several things whose intent hides behind its names. In Start it walks every child Transform, and for the ones named "AttackPoint1" and "AttackPoint2" it records their world positions into FirePoint1 and FirePoint2. The enemy check fetches every object tagged "EnemyRow_" plus Row into ObjArr, passes the array to SetAttackType, and switches to IDLE when the array is empty. SetAttackType compares each enemy's x with the unit's own x. A becomes true for any enemy with a greater x, and B for any with a smaller x. The result is AttackType 0, 1 or 2. The volley routine draws three random values, Rate, Rate2 and Rate3, and uses the third to decide which of the other two to negate.

The need is readability, not a bug. A, B and X say nothing about "enemy to the right", "enemy to the left" and "my own x". Rate and Rate2 are not rates but vertical spawn offsets, and they also feed SetRandomSpeed through the factor 0.06. The comment above them already calls this an offset. Rate3 is really a coin flip that picks which side goes negative. I'm renaming these to children/child, enemies, enemyRight/enemyLeft/ownX, and rightOffset/leftOffset/side. Rate drives the FirePoint2 stream with SetState(0), and AttackType 0 corresponds to enemies on the right. So rightOffset probably fits that stream, but I should confirm against Weapon_M_ShooterBullet's SetState before relying on the name.

I'm keeping this strictly to locals and parameters. FirePoint1, FirePoint2, AttackType, Row, Fighter_State and WeaponPrefab are members other code may read, or are serialized in the scene. Renaming them could break prefab bindings or callers, so they stay. I'm also not restructuring the logic. For example, I could collapse the three AttackType assignments into a single expression, or merge the two near-identical spawn loops. Either would mix a behavioral risk into what should be a pure rename. The odd parts, like NextDistanceX being fixed at 0 and the -0.13f y nudge, are left exactly as they are.

The edge cases must behave identically after the rename. An enemy at exactly the same x still counts for neither side, because the else-if chain keeps its strict comparisons. With no enemies, neither flag is set and AttackType keeps its previous value. With enemies on both sides, the last assignment still wins and yields 2. The three Random.value calls happen in the same order, so a seeded run produces the same offsets. A side value above 0.5 still negates the first offset, otherwise the second.

Nothing else should need to change, since every renamed identifier is local to a method. Renaming the SetAttackType parameter from gs to enemies does not affect its one caller, which passes the array by position. I'll still search for any other call sites or reflection-based uses to be sure. The doc comment on SetAttackType already describes sides and the tie rule, so it matches the new names.

A test should pin down that behavior is unchanged. For SetAttackType, place enemies only to the right, only to the left, on both sides, exactly level, and none, then check AttackType is 0, 1, 2, unchanged and unchanged. For the volley, seed Unity's random generator and compare spawn positions and the speeds passed to SetRandomSpeed against the current output. At least one of the two offsets should be non-positive. The Start capture should still find both AttackPoint children.